In the scenario request code, the value read from the token's "extension_OrgCode" claim is stored in a variable named as if it were an organisation ID. It is actually the organisation code sent as the "x-ent-org-code" header. Rename it so the name matches what it holds and readers aren't misled. Behaviour must stay exactly the same.

The coroutine in ScenarioDisplayWindow decodes the access token with JwtDecoder.Decode. It reads the "extension_OrgCode" claim as a string into a local called orgId, then adds it to the module request headers under "x-ent-org-code". The comment above it already calls this value the organisation code. The claim name and the header name both say "code", so orgId is the one thing out of step. It suggests a different kind of identifier than the one the server receives. This is the same kind of tidy-up as the other renames going in alongside it, such as the DeleteDevice callback and URL names in EnterpriseAPI.

I'm renaming the local to orgCode at its declaration and at its single use in the header. It is a local, so nothing outside this method refers to it. The claim lookup, the cast, the URL and the header key all stay as they are. No new test is needed, because the request is unchanged. It should still send the same "x-ent-org-code" value taken from the token.